Asking for a survey's evaluation without picking a service, by passing a null service list, currently fails and no evaluation comes back. A null list should mean the same as an empty one: no service filter, every ticket counted. A regression test should cover this.

GetSurveyAndQuestions already treats a null or empty services list as "no filter" through serviceIsEmpty. The queries further down still refer to the services list itself, though. When it is null, EF cannot turn a null list into SQL, so the call probably throws instead of returning an evaluation. The fix is small. After computing serviceIsEmpty, I replace a null list with an empty List<int?>. That keeps every query expression as it is and means I don't have to guard each use of services. I also extend the existing comment to explain why the null list is swapped out.

For the test, I insert a Form survey with no questions or tickets, save it, and call GetSurveyAndQuestions with null for both dates and for services. It should pin down three things: the call does not throw, evaluation.Survey.Id matches the inserted survey, and Compeleted plus Uncompleted is zero, because the survey has no tickets.